In the radio button's paint code, the local that holds the ring's top coordinate is called `cross`. The name suggests a crosshair or a cross-axis and says nothing about what the value is. Rename it so the drawing math reads clearly, and keep the rendering exactly as it is.

The paint handler in `ZRadio` works out `cy` as half the control height. It then sets `cross = cy - 7` and uses that value as the y origin of the ring ellipse. It uses it again, offset by `dp - 0.5f`, as the y origin of the checked dot. So the value is the top edge of the ring's bounding box. The name `cross` hides that, and anyone adjusting the dot or ring offsets has to work backwards to see what it means. I'll call it `ringTop`, which says what the value is and ties both drawing calls back to the ring.

This is a pure rename inside one method. Nothing about the arithmetic, the hover pen selection, `Dia`, or the text position changes, so the output pixels stay identical. No other member refers to a method-local variable, so nothing else needs to change. Any existing visual or snapshot test of the checked and unchecked states should still pass unchanged. If one exists, it is enough to confirm the rename didn't alter the ring or dot positions.